The generated data-access readers that fill an SQCAction from a data reader wrap every typed getter in a cast to the type the getter already returns. Examples are an int cast around GetInt32, a short cast around GetInt16, and a DateTime cast around GetDateTime. These casts are noise. They make the mapping code harder to read and trigger redundant-cast warnings. Please clean them out so each property is assigned straight from the reader. Nothing about what the readers return or how they handle nulls should change.

In this reader, each column is handled the same way: look up its ordinal, skip it when IsDBNull is true, and otherwise assign from the matching typed getter. LocationID and Flags come from GetInt32, DivisionID from GetInt16, and CreatedOn and LastUpdatedOn from GetDateTime. Each call is wrapped in a cast to the type that getter already returns. Because of that, the casts compile to nothing and cannot change a value or cause an exception. I plan to drop them and leave the ordinal lookups, the null checks and the getters exactly as they are.

I am not switching to GetValue with Convert, or changing the getters to accept wider column types. That would change behaviour. For example, GetInt16 would stop throwing when DivisionID is not a smallint. This job is only a readability cleanup. The existing comments stay: DivisionID still needs a smallint column, and a null CreatedOn still leaves the property unset. Both remain true after the change.

The same generated pattern shows up in the sibling SQCAction readers and in the SQCChartTemplate reader, where casts such as System.Int16 and System.String wrap the getters. I'll apply the same edit there so the files stay consistent. The remaining columns in each file, such as CreatedBy and LastUpdatedBy, probably need checking for the same redundant casts. Because the runtime behaviour is identical, a test only needs to pin down that a populated row still maps each property correctly and that a null column leaves its property at the default.